When the verification of a traitement file fails partway through, the finally blocks of both processing methods still copy the input or rename the partial "_FINAL.TXT" file to the expected output name. Downstream steps then see what looks like a valid result after a failure. The rethrown error is also poor: it carries only the original exception's inner exception, so the real type and stack trace are lost. After a failure, no output should be produced under the final name, and the wrapped error should keep the full original exception as its cause.

Both methods, ExportTraitFile and the similar one that works on csFichierSSR, use the same pattern. A try block reads the input and builds a "_FINAL.TXT" file. The catch rethrows as commun.OException. The finally block cleans up, deletes any earlier output, and then always produces the output name. If cpt is still 1, it copies the untouched input with File.Copy. Otherwise it calls Utilite.Util.Rename on the final file. The existing comment even says this also happens after an exception. So a failure leaves a plausible output file behind, either a copy of the raw input or a half-written final file.

I will mark success explicitly. A local bFini starts as false, and I set it to true as the last statement of the try, after the reader cleanup. The finally then copies or renames only when bFini is true. After an exception, the earlier deletion of the output still runs, but nothing new is created under that name. Moving the copy and rename out of the finally and into the end of the try would also work. But that would mix file-naming with the rest of the cleanup order in the finally, and a flag keeps the existing structure and ordering intact. I will update the comments in both finally blocks so they describe the new behaviour. A rename that throws inside the finally still propagates as before.

In the catch, passing ex.InnerException drops the actual exception and is often null. Passing ex as the inner exception keeps the message text the same and preserves the cause. The comment that describes the reduction goes away.

Edge cases: an exception thrown before cpt changes must no longer yield a copy of the input. An exception after lines have been processed must no longer rename a partial final file. On success, both branches behave as they do today. Tests should check three things. A forced failure leaves no file under the output name. The thrown OException's InnerException is the original exception. A successful run with and without common-parameter lines still produces the output. Callers that inspect InnerException probably deserve a look.